When a player hits retry, the thrown and hit ball counts from the previous round carry over, so the accuracy shown for the new round is wrong. Retry should start every round with clean ball statistics, so accuracy reflects only the current round.

The manager's reset block restores gravity, sets Global_FT.GameScore to 0, sets time_game back to time_game_max and clears boom_count. It never touches Global_FT.ThrownBalls or Global_FT.HitBalls. The retry test hid this by zeroing ThrownBalls itself after clicking retry. I'll clear both counters in the manager's reset next to GameScore, not in the test or the button handler, so every path through the reset starts clean. HitBalls has to go with ThrownBalls: accuracy is probably hit divided by thrown, and clearing only one would leave a stale ratio. Then I drop the manual reset from the test. With it gone, getting "0%" after Host.Run(21) shows the manager does the reset itself.

While in the tests, I'm also tightening the tracker subscription test. Right now it unsubscribes listen from kicks and then subscribes an empty lambda. Instead I'll unsubscribe listen from both kicks and best, then update both trackers. The test should check that CheckCondition(2) on kicks and CheckCondition(50) on best now pass, while told.Count stays at 4. That shows updates still apply after unsubscribing, but no notification reaches the removed listener.